The project still refers to IxdaLio namespaces it no longer needs, including the enum types the form designer uses to configure the ramp controller control. Those references should go, so the project depends on fewer IxdaLio parts, while the control keeps its current rendering and resize behaviour.

The designer code for rampControllerUserControl1 sets PreRenderingMode, RenderingMode and ResizeMode from enum members in IxdaLio.ThreadTaskManagement and IxdaLio.Controls. That ties the form to those namespaces even though nothing else here needs them. Across the project I am also dropping unused using directives, such as CycadMath, DOM, CORBA and CycadDOM.Binding. The form is the remaining place that names those namespaces, so I plan to write the settings as plain integer values: 2, 0 and 1.

This only works if those properties accept integers. In C#, an int literal other than 0 does not convert to an enum on its own, so the property types on the control still need a look. The numbers must also equal the underlying values of Single, Default and Partial, or the behaviour changes silently. A test should check that the control still pre-renders, renders and resizes as before. It should also confirm the build succeeds without those namespaces.